When a project or database path contains non-ASCII characters, such as accented or CJK folder names, the background AutoCAD core console job fails, because the script it is handed comes through garbled. Paths with non-ASCII characters should work just like plain ASCII paths.

Today the code builds the script text with EMXDataCmdManager.BuildScriptContent from the console's directory, _tempDbPath and _tempPrjPath. It passes that text straight to CreateScriptFile and stores the result in _tempScriptPath before setting IsInProgress. The core console reads its script with non-ASCII characters written as \U+XXXX escapes, not as raw Unicode. So any path with such characters reaches the console mangled, and the open or load steps fail on a path that does not exist.

I'll wrap the built content in EMXDataCmdManager.GetUnicodePointString before writing the file, which probably already exists for this encoding. I'm escaping the whole script rather than each path, so all values, including acadPath, get the same treatment. ASCII-only content should pass through unchanged, though I still need to check that GetUnicodePointString leaves ASCII and line breaks alone. A test should build a script from a path with non-ASCII characters and check that the written file holds the \U+XXXX forms and no raw non-ASCII characters, and that an ASCII-only script comes out identical.